Several regressions slip past the game's tests. Tapping "Next" on a cleared level should start the next level once, but the analytics event for it can fire more than once. A lost level put back to its start can leave the shape's collider on the cut mesh instead of the whole shape. A pod at the end of an electric chain can stay lit or keep humming after its source stops sending current. The energy button can show the wrong number of bars when energy goes past a full unit. A boss reset while an attack is waiting for its animation can stop attacking. Each needs a test.

The existing flow test taps "Next" and checks that the map opens with level 2 current and the "Level Start" popup. That proves we reach the right screen, but not that we got there only once. A doubled start shows up in the analytics logging, so I want to count how many times "customEvent Clear_Click_Next" is written during the tap and the two seconds after it. I'll swap Console.Out for a StringWriter and put it back in a finally block, so a failing tap can't leave the rest of the suite writing into a dead buffer. Then I'll assert that exactly one line matches. Watching the log is cheaper than hooking the analytics code, and it checks the outcome a user would see in the event data.

For the reset case I'll play level 1, slice off an edge, call game.Reset() and run half a second. The clean check is reference identity: the boundary shape's MeshCollider.sharedMesh should be the same object as its meshFilter.sharedMesh. Checking vertex counts would be weaker, because a cut mesh could happen to match. Assert.Same says directly that the collider is the whole mesh again. This is what a lost level's popups rely on when they put the level back.

Level 12 has a chain of electric pods. I'll pick the source as the single pod with childPodId >= 0 and step time in 0.05 s slices until it turns off, bounded at 400 steps so a stuck pod fails the assertions instead of hanging the run. At that point every pod in game.electricPods should be off, and the sound manager's podElectricityRetainCount should be 0. The sound check matters because the end pod could go dark and still hold the buzzing sound.

For the energy button, units are 5 bars. I'll set energy to 9, then 11, then 12, running two seconds after each so any fill animation finishes. Going from 9 to 11 crosses a full unit (4 bars down to 1), and 12 adds a bar. So the end state should be 2 active bars and isPlaying false. Reading the private bars and isPlaying fields through the test helper's Get is acceptable here; the button exposes no public view of them. Checking both fields catches an animation that gets stuck part way as well as a wrong final count.

The boss case is the most fragile to set up. On level 24 with the General boss, I'll zero smokeAttackWeights and timeAttackWeights so only the iron attack can be chosen, which makes "attacks again" observable through game.ironEdges. I'll step 0.02 s at a time, bounded at 1000 steps, until isAttackWaitingForTheAnim is true. Then I'll call RefreshLevel, which is what closing the boss booster popup calls, run 15 seconds and expect iron edges. If the reset leaves the waiting flag stuck, the boss will probably never queue another attack, and the list stays empty.

Alongside these, the booster tests probably need one where a power-up is taken while the previous one's icon is still flying to its counter, and its timer still ends up active. I'll keep each new test to one scenario and explain in a comment why it matters, matching the style already in this file.